In `validateOperation`, the local that holds the result is named `flag`, which says nothing about what it means. Readers have to trace the Junction and AddHyd branches to learn that it records whether the glyph qualifies. Please give it a descriptive name so the method reads clearly. The method's behaviour must stay exactly the same.

The method starts a boolean at false. For a Junction it sets that boolean from whether the first parent, after sorting by NHYD, is a NasHyd or StandHyd. For an AddHyd it sets it from whether any parent is one of those types. It then returns the boolean. The name `flag` hides that the value is the validity verdict. That is why the comments have to explain each branch's intent. Calling it `isValid` matches the method name and the Boolean return, and it reads naturally at each assignment and at the return.

I could instead return straight from each branch and drop the local. That would change the control flow, though, and I want a pure rename, so I keep the local. The variable is scoped to this method, so no other code should need updating. Glyphs that are neither Junction nor AddHyd still return false. A Junction with no parents also stays false through the Count check. Existing tests for these cases should pass unchanged. If tests are missing, one case per branch plus the fall-through would pin the behaviour.